Issue 57 continues: with the login campaign held from the server's start, a new player's first town entry needs to show the campaign's week-of-stamps sheet before the day's login stamp and give that day's item. The other menu's login stamp must show the sheet again and return to the menu. The one-time resource offer's shop row also needs its mark. Without the prefabs these screens ask for, the flows fail.

The placeholder table already registers the package detail window and its buy decision under Issue 57, but it has nothing for the login campaign. LoginCampaignStampWindow lays out its stamps at positions named itemsPos_, so I set Program.PartCounts for that part to 7, one per day of the week. I also register loginCampaignStampItem as a LoginCampaignStampItem and loginStampCmHeader as a PackedSprite for the header's banner. EtceteraTopMenu.toLoginStamp pushes the login stamp's scene with no init values, so lookLoginStamp gets a LoginStampMain. The shop's one-time mark, shopOneTimeIcon, only needs to exist, so a bare GameObject is enough. The old comment on the package window is reworded so the Issue 57 note now introduces the whole group.

Elsewhere, BootToTown and the start input have to close the campaign sheet with its OK and the announcements with the back key. The tests should check three things. The first entry gives item03_0000201 before item03_0000101. Reopening the sheet from the other menu gives nothing more, so the inbox stays at two. It also closes back to EtceteraTopMenu.